Several variables in the shop's swatch-building code, and in related helpers across the project, have throwaway names that say nothing about what they hold. In the paint tin and wallpaper/flooring display builders, the child mesh that carries the item's pattern material is named `glug`. Names like this make the code hard to follow and slow down anyone debugging how shop items are rendered. The variables should get descriptive names that match their role. What the game does and how it looks must not change.

In `ShopManager`, both `CreatePaintTin` and `CreateWallpaperOrFlooring` build two objects with `HelperMonkey.MakeMesh_OldSwatch`. One is the swatch base, from mesh index 0, which gets `GraphicsLibrary.Get().biggerSwatch`. The other, from index 1, gets the material made by `GenerateMat` from the item's `decorData.texture` and `textureOffset`, and is parented under the swatch. That second object is called `glug`. The name tells a reader nothing, and for wallpaper and flooring it is actively misleading, since nothing there looks like a glug of paint. Its real job in both methods is to carry the item's pattern, so I'm renaming it `patternMesh` in each.

This is purely a rename of local variables. Nothing leaves the method under that name: only `swatch` is returned, so no caller depends on it. I'm keeping the structure as it is rather than folding the two builders into one shared method. They differ in how they get their meshes (the paint tin takes `paintTinMeshes` and casts to `DecorativeItem`; the other takes a mesh array parameter), and merging them would turn a naming cleanup into a behaviour risk. The same pass covers similar names elsewhere, such as `shrek`, `behemoth`, `asd`, `zzz` and `rre`, and drops a few redundant casts and temporaries. Each of those needs to stay local and equivalent. For the casts, I still need to check that the methods involved already return the target type, which `Instantiate` does for a GameObject prefab.

No new test is really needed. The useful check is that the project compiles and that shop hooks still show a paint tin or roll with the pattern child correctly parented and carrying the generated material.